Derived object classes such as AutreBanqueIndemniteMaladieObject name their base types (BanqueObject, TiersObject, HistoriqueObject, AdresseObject, PersonneObject) without a namespace. This is fragile: another type with the same short name being in scope can make these declarations ambiguous or bind them to the wrong base. Each class should always inherit from the AlteTra.Velnefen.Outils base.

Right now AutreBanqueIndemniteMaladieObject, in namespace AlteTra.Velnefen.DeclarationDSN, declares its base as a bare BanqueObject. Its nested FactoryContext likewise derives from BanqueObject.Factory.FactoryContext. Both names are resolved through the using directives and the enclosing namespaces. If a second BanqueObject is in scope, or becomes visible later, the compiler reports an ambiguity or picks the other one. The intended base is the one in AlteTra.Velnefen.Outils. The Factory and FactoryContext hierarchies are declared with `new`, so they need to line up exactly with that base.

I'll write AlteTra.Velnefen.Outils.BanqueObject in full, both in the class header and in the FactoryContext base. I prefer that to tweaking using directives or adding aliases, because the fully qualified names are local to each declaration and work the same whatever the file imports. The same qualification goes on the sibling classes deriving from TiersObject, HistoriqueObject, AdresseObject and PersonneObject, including TiersContactObject, which already lives in Outils. I also need to check that any other partial parts of these classes agree on the base. A build should confirm the types still compile and that FactoryContext's base(model) call still resolves to the Outils base.